When collecting extreme points along a trimmed curve, the loop stops in the wrong case. It breaks when the search fails yet still returns a point, and keeps going when the failure leaves no point at all. It should stop only when nothing usable comes back, so partial results still reach the projection step.

Right now the loop breaks when EdgeHelper.TryGetExtremePoint returns false and extremePoint.IsSet is true. A failed search that still hands back a candidate point therefore throws that candidate away and ends collection. A failure with an unset point falls through to the projection, which then works on an unset value. That is backwards. The condition should break when the call fails and the point is unset. That is the one case with nothing to project. The fix is to negate the IsSet check. I considered breaking on any failure, but that would throw away the fallback point the search deliberately returns.

The nearby comment states the current behaviour, so it has to be reworded to match. A success with an unset point still doesn't break, and the code after the if should probably be checked for how it handles that. Tests should cover three cases: failure with an unset point ends the loop, failure with a set point goes on to projection, and success always goes on.